The order-entry controls disagree on what an order that has not been placed yet is called. Some check for None, some for New, some for Uninitialized. As a result, the preview dialog's OK/Place All button and the place buttons can misjudge which orders still need placing. One consistent "not yet placed" state is wanted across the controls and the service.

At present SetAcceptButton in this dialog walks the orders and treats any order whose status is OrderStatus.None as unplaced. If it finds one, it sets DialogResult.None, so the button stays Place All. When nothing is unplaced, including an empty list, the button reads OK or Close. Elsewhere the multi-order preview checks Uninitialized, the row control checks None, the header text checks New, and the service resets rejected orders to New. These checks cannot all match the same order. The enum is being consolidated into a Flags type whose zero member is Pending, documented as the only editable, not-yet-placed state.

I am replacing the None comparison here with Pending and updating both comments. I am not adding a second "unplaced" alias, because a single value is the point of the change. Because Pending is 0 in a Flags enum, a plain equality check is right; a HasFlag test would match every status. The remaining callers of the old names still need a look. A test should confirm three things: a list holding one Pending order keeps DialogResult.None, a fully placed list gives OK, and an order rejected back to Pending keeps Place All.